Documents that have a real date are reported as having none, and documents with no date are treated as dated. Also, listing documents by a large set of ids always builds a placeholder entry, even when the caller asked not to. Both should honour the data and the caller's request.

The TemData property compares Data against SqlDateTime.MinValue.Value with "less than". Any real date is later than that minimum, so it returns false for every dated document. It can only be true for a value below the SQL minimum, such as an unset DateTime.MinValue, which is exactly the "no date" case. The check is inverted. Flipping it to "greater than" makes a real date count as present, and a value at or below the minimum counts as absent. A value exactly equal to the minimum therefore reads as no date, which seems right for a sentinel.

In the list-by-ids overload, the branch for 1000 ids or fewer passes criarum through. The branch for more ids hardcodes true instead, so a caller's false is ignored there. I pass criarum in that branch too. Tests should cover TemData for a normal date, for DateTime.MinValue and for the SQL minimum, and should check that more than 1000 ids with criarum false yields no created entry.